The grouping helper `GernerGroupBYFunction.ProcessDataTable` keeps its working state in shared static fields. When two report requests group data at the same moment, they overwrite each other's group id, name, count fields and table, and reports come out corrupted. Concurrent calls on different threads must not interfere with each other.

Today `ProcessDataTable` copies its arguments into static fields (`_GroupTypeId`, `_GroupName`, `_CountFields`, `_GroupColumnName`, `_MyDataTable`). The rest of the class probably reads them from there instead of taking parameters. Every caller in the process shares those five fields. A second request arriving mid-run replaces the table or column names under the first, and that gives wrong headers, wrong subtotals, or exceptions. The cleanest fix would turn this into an instance class or pass the state down explicitly. But that means reworking every helper that touches the fields and every call site. Marking each field `[ThreadStatic]` keeps the public static API and the internal code as they are, and gives each thread its own copy.

Some edge cases need care. A thread-static field has no initializer per thread, so all five start out null on a fresh thread. That is fine only if `ProcessDataTable` assigns them all before they are used, which I should check. Values also linger on pooled threads after a call. If anything awaits or hops threads partway through a call, the state is lost, so I need to confirm the processing is fully synchronous. A test should run `ProcessDataTable` on two threads at once with different tables and group columns, and check that each result has only its own groups and subtotals. I should also update the class summary, which currently warns that concurrent calls clash.